When the store checkout opens in a fresh app session before any purchaser exists, purchasing never gets set up, so buying from the store does not work on first load. The checkout should start the purchaser once the catalog is available, and a test should guard this behaviour.

In StoreCheckout.Start, the block that reads PlayFabCatalog.Instance and, when the catalog has items, goes on to set up purchasing is gated on IsInitialized. IsInitialized reflects Purchaser, so the block only runs when a purchaser already exists. That is inverted. On first load nothing has initialized the purchaser, the block is skipped, and nothing ever starts it. Later openings, where the purchaser is already up, run setup that is no longer needed. The comment even says first load is skipped, as if that were intended. The fix is to negate the condition so the block runs only while the purchaser is not initialized, and to update the comment to match.

For the test, I need a clean session. Purchaser keeps a static instance field that earlier tests leave set, so I clear it with reflection. Then I sign in and open the store, and assert that Purchaser.IsInitialized becomes true within 10 seconds of running the engine. It probably goes true only after the catalog arrives, so the test waits for it instead of checking right away.